The test for the message-headers dialog checks the field choice, deleting and refreshing, but never covers two things users rely on: copying the headers of a message to the clipboard, and previewing one message. A regression in either would go unnoticed. The test should confirm that the copied text holds only the chosen fields, and that the preview shows the message's subject and what the server returned.

The test already has the dialog open, with From and To chosen and Subject left out. That is the moment to call OnCopyHeaders and compare the clipboard text exactly: one line per chosen field, "From: sender@example.org" then "To: alice@example.org", each ending in "\r\n". An exact match pins down the order, the separator, the line endings, and that Subject stays out. Later, after the delete and refresh leave "first" and "third", I select the second item and call OnPreview. The title should be "Preview: third", and the text should hold "Subject: third" and "Body of third". I check those two with Contains rather than an exact match, because the full TOP reply probably carries more header lines than I want to hard-code.

OnPreview probably shows the PreviewWindow modally, so the call would not return until the window closes. I therefore start a WinForms Timer first. On each tick it looks through Application.OpenForms for a PreviewWindow and returns if none has appeared yet. Once it finds one, it stops the timer, reads the window's Text and its previewText box through TestBed.Field, and closes the window, which lets OnPreview return. The values go into locals so that the asserts run after the call returns and not inside the tick.